The stage model's hero and enemy members and the shared table of failure messages are getting clearer names across the DataCentral code. This request dispatcher still uses the old names, so it no longer matches the stage model or the result-message table. Hero and enemy events would stop reaching their handlers, and failed load or save responses would stop getting their message text. Please bring the dispatcher in line with the new names. Every event should go to the same handler as today, and every failure message should keep the same text as before.

Today the dispatcher switches on VisitEvent and sends each case to a handler. The hero events UseItem, SelectWeapon, Fire, Reload, HitHero, BombHero and Relive go through mStageModel.heroController. HitEnemy, EnemyReachTarget and EnemyRemoved go through mStageModel.enemyController. CancelRelive calls mStageModel.OnGameLose. When something fails, the code adds resultid Failed and a "failed" string taken from EventResult.failedDesc[1]. This happens in the branch that runs when result is not null near the record handling and in the exception catch before the SaveRecord response.

The problem is a naming pass. The stage model now exposes its hero and enemy parts as HeroModel and EnemyManager. The result messages live in EventResult.MSGS. The hero model code already reads EventResult.MSGS[2] where it used to read ChineseMessage[2], and the enemy manager is already built with the stage model passed in. This file is one of the call sites still using the old names. So the job is a rename at each call site, with no change in behaviour.

I could put forwarding properties named heroController, enemyController and failedDesc back in place so this file would not need to change. That would leave two names for one thing, which is the kind of confusion the naming pass is meant to remove. So I'll update the references directly. Each handler call keeps its arguments, msgid and attr. The message index stays at 1, so the failure text should not change. The CancelRelive case and the rest of the switch stay untouched. Any other place in the project that still uses the old member names needs a look, because it will fail in the same way.

A test should send each hero and enemy VisitEvent through the dispatcher. It should check that the matching handler runs on the stage model's hero or enemy object with the same msgid and attr. It should also force the failure paths: the branch that fills resultid Failed, and an exception while saving. In both, the response should carry the same "failed" text as index 1 of the message table. The SaveRecord response should still be sent after the catch.